The P/Invoke declarations that bind the native default constructors of Util::Ops::AssertFunctor and Util::Ops::MessageFunctor are named SetAssertFunctor and SetMessageFunctor. Those names suggest they install or register a handler, when they only construct the native object in caller-supplied memory. The managed names should say what the native entry points actually do, so callers aren't misled.

Both declarations in Module1 point at the mangled entry points "??0AssertFunctor@Ops@Util@@QAE@XZ" and "??0MessageFunctor@Ops@Util@@QAE@XZ". The "??0" prefix is MSVC's mangling for a constructor, and the calls use ThisCall with a single pointer argument, the object being built. So these run constructors in place. The current names, SetAssertFunctor and SetMessageFunctor, read like setters that attach a functor to something, and that invites misuse. One example is calling them on an already-initialized object, expecting a registration side effect that never happens.

I'm renaming them to ConstructAssertFunctor and ConstructMessageFunctor. The entry points, calling convention, signatures and attributes stay exactly as they are, so native behaviour doesn't change. Overloading the existing names or adding comments would leave the misleading wording in place, so I'm not doing that. Every caller of the old names elsewhere in the project has to be updated, and I still need to search for them. A build catches any leftover references, and a test should confirm that constructing each functor through the renamed binding still yields a usable object.